Many EBX classes in the Sdk.Ebx namespace name the pointer type in three different ways: some write Sdk.PointerRef, some global::Sdk.PointerRef, and one file's comment refers to it as FrostySdk.Ebx.PointerRef. This ties every generated class to one fixed namespace path for the type. It also makes the classes inconsistent with each other. Every pointer field and property in these classes should refer to the type simply as PointerRef, resolved from the surrounding namespace and usings. The types, offsets, hashes and field indices must stay the same, so that reading and writing assets is unaffected.

This class holds a run of pointer members, and each one is written with the qualified name Sdk.PointerRef on both the protected backing field and the public property. They are PropPool_StandardFlag, ReactionsPool, PropPool_OversizeFlag, PropPool_DoubleFlag, PropPool_LargeFlag and ReactionsAgentClass. Their attributes carry the real identity used for serialization. PropPool_StandardFlag, for example, has EbxFieldMeta(49, 320, typeof(SwarmAnimationPool), false, 0) and FieldIndex 72. ReactionsAgentClass has offset 448 and points at AgentClassData. None of that depends on how the type name is spelled in source.

The problem is that the spelling is inconsistent across the codebase and fixed to a specific namespace path. Other classes in the same namespace use global::Sdk.PointerRef, and still others use Sdk.PointerRef. Spelling out the namespace at each use means that wherever PointerRef actually lives, or comes to live, every one of these files has to agree with that exact path. The plain name lets C# name lookup find it from the enclosing Sdk.Ebx namespace, its parents, or the file's usings. That is probably the cleanest way to make the classes uniform and independent of where the type sits.

I could instead standardise on global::Sdk.PointerRef everywhere, since some files already use it. That is the most explicit option and protects against something named Sdk shadowing the root namespace. But it keeps the hard-coded location I want to stop repeating. The unqualified form matches how the other types in these files are already written, such as AntRef, ReactionData and List, so I'll use it across the board.

The edge cases are all about name resolution. First, I need to confirm that no other type called PointerRef becomes visible from inside Sdk.Ebx, whether through a nested type or an imported namespace. Either would make the simple name ambiguous or silently resolve to the wrong type. Second, no class here may have a member named PointerRef that would shadow the type inside the class body. Third, the one file in the FrostySdk.Ebx namespace relies on using FrostySdk.Ebx. Its comment currently names FrostySdk.Ebx.PointerRef, and I'll shorten that comment to match, but that file's resolution path still needs a look.

In this file I only touch the type names on the backing fields and properties. Initialisers, attributes, offsets and the explanatory comments about scattered offsets and field-index order stay as they are. The pointer fields have no initialiser, unlike the AntRef fields created with new AntRef(), and I keep it that way. The same substitution has to be applied to every other EBX class that spells out the namespace, in both forms, so that nothing is left using the old qualified name. A project-wide search for Sdk.PointerRef, including the global:: variant, will tell me when that is done.

For verification, the whole project must compile with no ambiguity errors. A reflection-based test should then check that each converted property's type is still the same PointerRef type as before. It should also check that the EbxFieldMeta offsets and target types are unchanged, for example 320, 392, 400, 416, 432 and 448 in this class. A round-trip read and write of an asset containing these pointer fields should produce identical bytes.